Across the solution, which includes the test helper that drives the page and queries the database, the DAL table tool, the cash batch tests and the host page, parameters are still declared with the explicit ByVal keyword. Since ByVal is the default, it only adds noise to the signatures. The wanted outcome is the leaner modern VB style everywhere, with ByRef kept where it is meant. Behaviour, names and call sites must stay exactly as they are.

In this browser helper the constructor takes a query string, appends it to the PageUrl app setting and fetches the page. Click posts the form. Input, Value and Attribute pick inputs and attributes out of the page with regular expressions. Sql runs a query on the TrlBatch connection. Every one of these signatures spells out ByVal, including the ParamArray ones in Click and Sql. That is already the default for VB parameters, so I drop the keyword and leave ParamArray in place. Passing semantics do not change, because ByVal is exactly what an unmarked parameter gets. None of the bodies need touching.

The same cleanup goes through the DAL TableTool module, the CashBatchTests helpers and the DefaultPage handlers. The one thing to watch is GetSelectDT: its parP parameter is ByRef and must stay that way, because callers rely on it to get back the parameters the header was read with. I remove only ByVal and never ByRef. The host page also gains an Imports of System.Web.UI.WebControls, which fits with its TextBox and Label fields. I still need to check whether that import is actually required or just makes the dependency explicit. No new test is needed. The existing browser-driven CashBatchTests should pass unchanged and the project should build without warnings about the signatures. That would confirm the cleanup is purely cosmetic.